Several battle-pass and exchange UI scripts carry explicit float casts that the compiler would apply anyway, which makes the arithmetic noisy and harder to review. In the bonus page, strip the redundant casts from the experience-bar fill and the milestone loop. Every result must stay exactly the same, including the existing behaviour when LevelExp is zero.

Right now the bonus page fills m_slider with (float)Roleinfo.Exp / (float)Confinfo.LevelExp. The milestone loop also compares (float)j <= num, where num is a float from Mathf.Floor(awardscfg.Length / 10f). In both places one cast is already enough. Once the divisor is float, C# promotes Exp to float, and comparing an int against a float converts the int implicitly. So dropping the extra cast keeps the same conversion and gives the same result. I keep the cast on LevelExp, because removing both would turn the fill into integer division and break it. A LevelExp of zero still gives an infinite or NaN fill, exactly as the comment says. This cleanup doesn't fix that and shouldn't pretend to.

The same pattern shows up in the task page and the exchange message boxes, so I'm cleaning those up together. A test should confirm the fill is unchanged, for example 30 of 120 exp still gives 0.25. It should also confirm that 35 configs still run j from 0 to 3.